Several WinForms forms (the run form, the help form, the history form) carry leftover designer boilerplate: an unused components container and a Dispose override that only disposes it. The container never gets populated, so this is dead code. Drop it so the forms are simpler and easier to maintain.

Each of these forms declares a private System.ComponentModel.IContainer named components, initialized to null. Each also overrides Dispose(bool) to dispose that container when it is non-null, then calls base.Dispose. The run form's constructor calls InitializeComponent and sets Text from Global.title. Nothing there touches components, and the field is private. I still need to check that no InitializeComponent assigns it. If none does, the override always reduces to calling base.Dispose(disposing), and that is what Form already does.

So I'll delete the field and the override in all three forms, and in the run form also drop the System.ComponentModel using, which nothing else there should need. Before that I need to check for any other use of ComponentModel types in that file. Controls added to Controls are still disposed by the base class. Nothing observable should change. A smoke test should confirm each form still builds, opens and closes cleanly, and that the run form's title keeps the " - Run" suffix.